The signal event handlers in this thermostat module keep the incoming SignalEventArgs in a variable called `__locals__`. That name suggests a bag of local variables, not the event argument. It is especially confusing in the CENTRALIZE handler, whose comments are about a local versus a shared zone index. The address-scan loops also carry doubled `(ushort)(ushort)` casts on their end and step values, which adds noise. I want the handlers and loops to read clearly, with the event argument named for what it is and no redundant casts. Runtime behaviour must stay exactly the same.

Every event handler here starts the same way. It casts the `__EventInfo__` object to `SignalEventArgs` and stores it in `__locals__`, then passes that variable to `SplusThreadStartCode`. Most handlers also pass it to `Functions.GetLastModifiedArrayIndex` to find the zone, and all of them pass it to `ObjectFinallyHandler` in the `finally` block. The scan loops over addresses 16 to 240 set their end and step values with a double ushort cast on an integer literal. The start value uses a single `(ushort) ( 16 )`.

Nothing is functionally broken; this is about how easily the code can be read and reviewed. `__locals__` hides what the variable really is: the signal argument of the triggering event. The confusion gets worse in `CENTRALIZE_OnChange_3`, which declares a real local `IARRAY` that shadows the shared field. Its comment explains why the zone index must be local there. Next to that, a variable called "locals" that actually holds the event argument invites misreading. The doubled casts make a reader stop and wonder whether the two conversions differ, and they do not.

I'll rename the variable to `__SignalEventArg__` in every handler. The double-underscore form matches its neighbours `__context__` and `__EventInfo__`, and the name says both the type and the role. I considered dropping the variable and casting `__EventInfo__` at each use. That would repeat the cast two or three times per handler and still leave the `finally` block needing a typed value, so one well-named local is better. For the casts, I'll keep a single `(ushort)` on the end and step values rather than removing the cast entirely. That keeps the three declarations in each loop prologue uniform with the start value.

The rename has to reach every use inside each handler, including the `finally` clause. The variable is declared before the `try`, so it stays in scope there, and the structure does not change. The handlers involved are `RX__DOLLAR___OnChange_0`, `SETPOINT_OnChange_1`, `ENABLE_OnChange_2`, `CENTRALIZE_OnChange_3`, `EV_ON_OnPush_4`, `EV_OFF_OnPush_5`, `POLL_OnPush_6`, `MODE_HEAT_OnPush_7` and `MODE_COOL_OnPush_8`. I should confirm the new name does not clash with any field or method in the class. A leftover `__locals__` would not compile, so the build will flag anything I miss. For the loops, 240 and 16 fit easily in a ushort, so one cast gives the same value as two. The loop guards and the `S += (ushort)step` increment stay untouched. S still runs 16, 32, … 240, and the next increment makes it 256, which fails the upper bound and ends the loop.

No other files need to change. I still need to search the rest of this file for any handler or helper outside these spots that uses `__locals__` for the same purpose, so the naming ends up consistent throughout. I'll leave the inline comments as they are. The comment about `IARRAY` being shared between handlers and the one about the local copy in the CENTRALIZE handler still describe the code accurately after the rename.

Behaviour should be identical, so tests only need to confirm nothing shifted. The four scan loops should visit exactly the addresses 16 through 240 in steps of 16. Each zone handler should still resolve the zone from the last-modified array index and drive the matching feedback output. For example, toggling `ENABLE` at some index should set `ENABLE_FB` at that same index. The module should also compile cleanly, which guarantees the renamed argument reaches both the thread start and finally handlers in every event.